The stack machine identifies by-reference operands with a method called IsEmpty, which reads as "has no value". When calling methods with ref arguments or value-type constructors, that misleading name hides the intent. Rename it so that call sites clearly mean "this operand is a reference".

Right now, when the StackMachine pops call arguments in reverse order, every operand for which IsEmpty() holds goes into dictionary under its parameter index. After the call, those values are written back as by-reference arguments. The value-type constructor path works the same way: if @this is non-null and IsEmpty() holds, the result of Activator.CreateInstance is converted with ConvertTo and stored through @this.SetValue. A second argument-popping loop, indexed by num5, uses the same test. The predicate never checks for emptiness. It asks whether the operand is a reference that can be written through. The comment even echoes the wrong word, so the name is actively misleading.

I'm renaming the predicate to IsReference rather than adding a second method and keeping IsEmpty as an alias. Two names for one check would let the confusion persist. The behaviour must stay the same, so the change is purely a rename. The StackValue type that declares the method, and any other callers elsewhere in the project, probably need updating as well, and I still need to check for those. Existing tests of ref-argument write-back and value-type constructor calls should keep passing unchanged.